Layer numbers are hardcoded as bare integers across the item component code, such as 10 for platform checks and 12 for component triggers. They are easy to mistype and hard to keep in step with the project's layer setup. Each layer should be referenced by name, with behaviour unchanged.

In this file, the sit/fall branch calls CheckPlatform with a literal 10 as its layer argument. InitComponentTrigger assigns obj.layer = 12, with a comment saying layer 12 is needed for the trigger callbacks. The collision handlers in the related item code compare against 9, 11, 12 and 13 the same way. Nothing ties these numbers together, so a renumbered layer or a typo would quietly break platform detection or trigger dispatch.

I am replacing the literals with named entries in a shared LayerConst class: PLATFORM for the CheckPlatform call and ITEM_COMPONENT for the trigger layer. ITEM_COMPONENT must match what the collision code tests for component triggers. Both values have to stay 10 and 12. CheckPlatform's parameter still needs a look to confirm whether it takes a layer index or a mask, so PLATFORM matches what it expects. A test should pin that components still land on layer 12 and that the sit/fall check still finds platforms.